Several CompareTo implementations mishandle their string fields. When two values differ, the result is treated as a tie unless the string comparison returns exactly -1 or 1. Later fields then decide the order, and sorting can come out wrong or inconsistent. String differences should decide the order as intended.

Each CompareTo here compares fields in a fixed order. For each field it switches on the result of CompareTo, returning on case -1 or 1 and breaking on anything else. String.CompareTo only promises a negative, zero or positive value, not exactly -1 or 1. A difference in Target, Variant, FilePath or Filter that comes back with a larger magnitude therefore falls into default and counts as equal. The next field then decides the order, or, when the field is Filter, no later field is left to decide it. That breaks the intended precedence and can make the ordering inconsistent between a.CompareTo(b) and b.CompareTo(a).

I could rewrite every switch to test for less than or greater than zero. Wrapping the string comparison in Math.Sign keeps the existing switch and if structure unchanged, and the same one-line fix applies across the many sibling classes with this pattern. Non-string comparisons such as Port.CompareTo are left as they are, though they probably still need a look. A test should build two objects that differ only in a string field whose raw comparison is not ±1. It should check that they order by that field, and that reversing the comparison flips the sign.